The handler that splits received text into a callsign and two-character code pairs is hard to follow. Its variables are named text, text2, text3 and num, it reads the text box a second time, and the whole body is wrapped in an unexplained checked block with a deep level of nesting. Please make it readable enough that the next person can see what it does: take an optional callsign before the first colon, then decode up to a hundred pairs, skipping whitespace. Its behaviour, including every early return and the pair limit, must stay exactly the same.

At present the method reads TextBox1.Text into text and looks for the first colon. With no colon, it reads TextBox1.Text again into text2, copies that into text3 and trims it. With a colon, it puts the trimmed part before the colon into UrCALL_TextBox1 and keeps the trimmed remainder after the colon in text3. Each branch returns if what is left has length 1 or less. Otherwise it puts the first two characters, trimmed, into XXX and calls Text_RX_GET. Then a loop of up to 99 steps removes two characters, trims, returns once the length is 1 or less, and decodes the next pair. The problem is only readability: the names say nothing, and the second read of the text box hides the fact that both branches work on the same string.

I plan to rename these to say what they hold: the received text, the colon position and the remaining pairs. I will reuse the first read of the text box in the no-colon branch instead of reading it again. I will also drop the checked wrapper. The only arithmetic inside it is the colon index plus one, which is at most the string length, and a loop counter that stops at 99, so neither can overflow. Removing the wrapper also takes away one level of nesting. The two branches still repeat the first decode. I am keeping that repetition because the existing comment explains why: the loop removes two characters before its first read. Folding the first decode into the loop would change the order of steps, and a plain rename should not do that.

XXX and Text_RX_GET have unclear names, but they are probably used elsewhere, so I am leaving them alone.

The edge cases should behave as before. A colon at index 0 gives an empty callsign. A last character with no partner is never decoded. Whitespace between pairs is trimmed away. A test should send text with a colon and without one, text with spaces between pairs, text of one character, text of odd length, and text long enough to hit the step limit. It should then compare the callsign and the sequence of XXX values with what the current code produces.